In the product margin report, typing text that isn't a valid number into a cost or price cell quietly turns the value into zero and saves it. An unparseable entry should leave the stored value unchanged and put the cell back to what it displayed before.

Right now the edit handler compares the typed text with CostoMostrado or PrecioMostrado and returns early when they match. Otherwise it strips dots, turns commas into dots and parses with the invariant culture. When the parse fails it falls back to 0, so something like "abc" or a stray symbol is treated as a real zero. That zero is then compared against fila.Costo or fila.PrecioVenta and probably written to the database. That is data loss from a typo.

The fix is to stop treating parse failure as a value. On failure I reset the matching edit field, CostoEdit or PrecioEdit, to its displayed text, so the grid shows the old value again, and then return before any compare or update. I considered clamping or keeping 0 with a warning, but reverting is the least surprising option. An explicit "0" still parses and goes through the normal path. A test should check that invalid input leaves Costo and PrecioVenta unchanged, triggers no update, and restores the edit text.